The failover code that swaps the mirror in as the Data Source, and the check for a missing connection string, are harder to read than they should be. Local variables are named with a leading underscore like fields, one is a pointless copy, and an exception is built in a temporary before being thrown. Please tidy both spots so they read cleanly, with no change in behaviour.

In the failover branch, the code copies `_connectionString` into `prevConnectionString` only to split it once, and puts the pieces in an array called `Strings`. It then reads the catalog, user and password into locals named `_databaseName`, `_userName` and `_pssw`. The underscore prefix makes these look like class fields next to the real `_server` and `_connectionString`, which is confusing when reading which values are persisted and which are temporary. I plan to split `_connectionString` directly, call the array `parts`, and name the locals `databaseName`, `userName` and `password`. `_server` and `mirror` still get assigned exactly as before. The format string and argument order stay the same, so the mirror still becomes the Data Source and the old server the Failover Partner. The positional reading of parts 0, 1, 3, 4 and 5 that the comment describes does not change either. This cleanup only renames and leaves parsing alone.

In the connection-string check I throw the exception directly with the same message instead of assigning it to `ex` first. Nothing outside these locals refers to the renamed names, so no other code has to change. A test should confirm that the swapped connection string still comes out identical for a sample input, and that a null or empty connection string still throws "Can not get the connection string".